When the sales-by-item monthly summary report runs with both units and value selected, a month with sales is counted twice in the active-months figure. This affects the customer rows and the item total rows, so averages and counts come out wrong. Each month should count once.

Today the item total calculation increments ActiveMonths once if the month has units and again if it has value. With "both" selected, a month that has both is counted twice. On the per-customer path, a month with nonzero units counts as active, and a later value check probably counts it again. I plan to make the total-row check a single OR, so a month counts once if either figure is nonzero. In the per-row units check I only count units when PrintBoth is off or the month's sales value is zero, so the value side covers the month. Rewriting the whole loop as a per-month flag pass is an option, but that is a bigger change. The summarised group rows already use MonthActive, and that stays.

For the test, I tick summary and then select "both", in the same order the Load's restore of a saved choice uses. KIT-1 sells only to Smith, Jane, in one month, so her row and the item total row should each show 1.